The main menu scene is built without the decorative boards behind the menus. The character-select row exists, but nothing lets the characters drop orbs onto pegs, so the menu background is static and the random orb-drop feature is never used. The menu should have its boards back: two fields of pegs, one to each side, that the unlocked characters drop orbs onto, with fallen orbs cleaned up below. Locked characters, which are not shown, should never be picked to drop an orb, because their animation would never release it.

Today the scene builder creates the character row, sets its `CharacterSelectController.characterSelectPrefabs`, and moves on to the run configuration canvas. There is no `MainMenuRandomOrbDrop` object and no peg fields, so the orb drop the controller expects has nothing to drive it. I'll add a helper called right after the character row is set up. It makes a "MenuOrbDrop" object carrying `MainMenuRandomOrbDrop` with `availableOrbs` taken from `GameAssets.AvailableOrbs`. It also fills the private `_pegFields` with two `RandomPegField`s, at x = -4 and x = 4, through the same reflective `Set` used elsewhere. I'm using the serialized field names rather than adding public setters, so the component stays as it is.

Each field holds six pegs in two staggered rows, built by a new `GameAssets.MenuPeg`. A regular peg needs a lot of wiring: solid and trigger colliders, popped colliders and a special trigger on children (disabled), its sprites, an `MMFeedbacks`, the relic manager and a text prefab. Keeping that in `GameAssets` keeps the scene builder short. The pegs share one "PegText" asset carrying a `TextMeshPro`, since the peg only needs a prefab to instantiate. Below both fields I'll place a wide trigger floor with a `Destroyer`, so orbs that fall through are removed and don't pile up or fall forever.

The controller also needs a fix. `FindClosestPeglin` only skips characters already dropping an orb, so a locked, inactive character could be chosen. Its animation never runs, so no orb would drop and that slot would stay stuck. I'll also require `gameObject.activeSelf`, and update the comment in `ChooseCharacterToMove` to match. A test should check that the built scene has both peg fields with six pegs each and that an orb reaching the floor is destroyed. It should also check that with only some characters unlocked, the character picked to drop an orb is always an active one.